When a user picks a different product for a page, the in-memory page keeps the new product even if saving it fails. The UI then shows a product that was never stored. A failed save should leave the page's product as it was before the change.

Right now, when productSelector.SelectedUID differs from originalPage.ProductUID, the new UID is written onto originalPage before QueueSave is called. The comment says this is deliberate, so the value stays changed even if the save fails. QueueSave takes a success callback and a failure callback. The failure callback only forwards the failure to the caller's error handler when one is given. Nothing undoes the assignment, so after a failure the page object no longer matches what is persisted.

I still want the early assignment, because the queued save probably serialises the page object itself. So I'll capture the old ProductUID in a local just before overwriting it, restore it first thing in the failure callback, and only then call error. Restoring before error means the handler already sees the reverted value. The existing comment needs rewording to match.

One edge case: if another edit changes ProductUID while the save is still queued, a later failure would overwrite that edit with the captured value. I'll accept that for now.

A test should force QueueSave to fail and check that ProductUID is back to its original value, both with and without an error callback. It should also check that a successful save keeps the new value.